If anything throws during the periodic database backup (purge, backup or log archive), the app is left stuck. The progress window stays open, the main window stays disabled, and the "backup in progress" flag is never cleared. The interval timer is also not reset, so later backup cycles are blocked for good. Separately, when the connected-device list changes mid-lookup during the ping loop, the previous unit's device is reused for the current unit. A failed backup should always restore the UI and state, and a failed lookup should skip the unit.

Right now the backup path sets MainWindow.DbBackupInProgress to true, then uses Dispatcher.Invoke to run a block on the UI thread. That block disables parentWindow, shows a DownloadProgressWnd, calls PurgeOldData, BackupData and ArchiveLog, and then closes the status window and re-enables the parent. After Invoke returns, archiveStopwatch is reset and the flag is cleared. None of this is protected. If any of the three calls throws, the close and re-enable lines never run. The exception also passes out through Invoke, so the stopwatch reset and the flag clear are skipped as well. The flag stays true, and the outer condition probably also checks it, so backups likely never run again. The parent window stays disabled either way.

I'll use two try/finally layers instead of one big catch. Inside the Invoke delegate, a finally closes the status window and sets IsEnabled back to true. Outside Invoke, a finally resets archiveStopwatch and clears DbBackupInProgress. I don't want to swallow the exception here. Whatever logging or handling the caller does should still see it. I only need the cleanup to be guaranteed. The edge case is that the DownloadProgressWnd constructor or Show itself could throw. So the finally checks statusWindow is non-null and IsVisible before calling Close. I'll also update the comment, because the stopwatch is now reset after every backup, failed or not.

The ping loop has a related problem. currentConnectedDevice is assigned from a FirstOrDefault over MainWindow.ConnectedDevices. If the collection is modified during enumeration, the InvalidOperationException is caught and logged, and the variable keeps the value from the previous iteration. The following `currentConnectedDevice != null` branch could then act on the wrong unit's device. Setting it to null in the catch makes this unit be skipped for the pass, and the comment should say so. I'd still like to check whether the variable is declared outside the loop, which is what makes the stale value possible.

Tests should pin down the following. A BackupData that throws still leaves parentWindow enabled, the status window closed, DbBackupInProgress false and the stopwatch reset. A later interval should trigger a backup again. For the ping loop, a collection-modified exception during lookup must leave currentConnectedDevice null, so no ping goes to the earlier unit's device.